When the upper/lower-case conversion file is used, table names get converted, but field-name entries do not take effect. Column names still show in their original form in the comparison and the table details. Every table and column that a conversion entry names should show the converted name, wherever it occurs.

The rename loop walks one set of conversion rows, probably this._ConvertTable_TableName. Inside it, it rewrites table_name in _DataSet.Tables[0], and then rewrites column_name in _DataSet.Tables[1] using that same table-name row. So column names are matched against table-name mappings, and this._ConvertTable_FieldName is never consulted here. Each inner loop also breaks at the first match. The same column name often appears in many tables, so only one row would be converted even if the right mapping were used, and a repeated table_name would behave the same way.

My fix is to close the table loop after the table rename and add a separate loop over this._ConvertTable_FieldName for the columns. I will also drop both breaks so that every matching row is rewritten. Matching stays case-insensitive through ToUpper. A test should write a conversion file with one TableName entry and one FieldName entry (T_ORDER to Orders, ADDRESS to Address). It should then switch the ignore-case toolbar button and check that the main list shows Orders and that its details list Address next to the untouched column names.